In port, dragging a sail in the equipment window from one sail slot onto the other sail slot does nothing in our built game scene: the sail stays where it was. Players expect it to move to the slot it is dropped on, and we need a test that drags the sail from slot 0 to slot 3 and finds it saved in slot 3, with slot 0 empty.

Right now the scene builder gives each equipment slot an Image, a Button wired to `EquipSlot_new.ClickME`, and its type, index and main link. It never sets a position and never adds a collider. The drag prefab `EquipSlotDrag` has only an Image, an `EquipSlot_newDrag` and an Icon child. The game's drag logic probably decides which slot the dragged item is on from what the item physically touches in 2D. If so, nothing is ever touched, so the drop has no target. Also, with every slot at the same spot, a touch could not tell the slots apart.

I will give the drag prefab and every slot an 80×80 `BoxCollider2D`. I will place main slots (those whose parent is not an `EquipSlot_new`) 100 apart by `index + 1`, so their boxes never overlap. A perk sub-slot keeps its spot on its main slot, which matches how it appears to the player. Whether contacts need a Rigidbody2D on the drag object still needs a look. The Drag command also has to move the pointer to the target's screen point and let two frames run before the drop, so the contact can register. The test should pin down both sides of the move: slot 0 reads -1 and slot 3 holds the original sail index.